The program's help is expected to open as a compiled help file sitting next to the executable, but there is no check that one actually ships beside the built program. A missing or wrong help file would only show up when a user asks for help. We want the build to guarantee the help file is present and is real compiled help.

The test class already drives `ridge_count.Form1` directly, for example by invoking `OnMouseMove` on its `PictureBox1` through reflection, but nothing checks the help file. The help viewer probably looks for the file relative to the program's own directory. So the right place to check is the folder the `ridge_count` assembly is loaded from. I get that folder from the assembly's `CodeBase` converted to a local path. I use `CodeBase` rather than `Location` because with shadow copying `Location` can point at a temporary copy that has no content files next to it.

Checking only that the file exists would not catch a renamed text or HTML file. So the test reads the first four bytes and expects the ASCII signature "ITSF" that compiled help files begin with. For the test to pass, the project probably has to copy help.chm to the output directory, so that build setting needs a look. If the file is missing, `File.ReadAllBytes` throws, and the test fails with a clear reason.